The ExPictureEdit test only checks that the control holds an image. It never exercises the right-click menu's delete action, and it never checks that the menu can be turned off. Extend the test so the delete path and the ShowMenu switch are pinned down. Regressions in that user-facing menu should fail the suite.

Today test 34 assigns a bitmap through DataProvider.Value and checks that Image reflects it and that validation passes. It then clears the image directly with picture.Image = null, so the context menu is never touched. I want the test to reach the real user path. It raises OnMouseUp with a right-button MouseEventArgs through the existing Call helper, then reads the private "menu" ContextMenuStrip through Field, asserts the menu is Visible, and clicks the item whose text is "删除". After the using block, DataProvider.Value should be null. The NotNullValidator should now yield exactly one error, so the cleared value visibly feeds back into validation.

I go through the protected handler and the private field rather than simulating real input. I assume that is cheaper and steadier in a headless run, and the helpers are already there. I close the menu after clicking so it doesn't linger. Then I set Properties.ShowMenu to false, send another right-click, and assert the menu is not Visible. That covers the opt-out. The method name should say it now covers deletion too.